Opening a snapshot that is already open should leave the current snapshot untouched. Today that guarantee is only checked on the opener component, not through the Open Snapshot action users actually trigger. The check belongs at the user-facing level, without duplicate tests.

The test TheOpenedSnapshotIsNotOpenedAgain gets the SnapshotOpener from viewer.Shell and calls Open twice on a snapshot built with Make(ProbeResult.Continue). It expects true the first time and false the second, and checks that viewer.Manager.CurrentSnapshot.Value is the same instance both times. Meanwhile, the action test OpenSnapshotOpensTheFileTheDialogGives only checks that Current.IndexFile matches the dialog's OpenTarget. So the "not reopened" rule is pinned to the opener's boolean return value, which is a detail, rather than to what the user sees.

I'll move that coverage into the action test and drop the opener-level one. The action test will run OpenSnapshotAction.Execute twice against the same OpenTarget and capture Current after the first run. It then asserts that the captured snapshot's IndexFile is the target and that Current is still the same instance, using Assert.Same. I'll rename it OpenSnapshotOpensTheFileTheDialogGivesOnce. Keeping both tests would check the same behaviour twice, and the boolean assertion would tie the suite to Open's signature. The other tests in this file, such as the one expecting CurrentSnapshot to stay null, are unaffected.